The game backend service throws a null reference exception when the namespace property is read or written, or when a special offer is requested, if the persisted database adapter or special offer service was never set up. These calls should degrade gracefully instead of crashing.

Right now the namespace property's getter and setter both dereference _persistedDatabaseAdapter without checking it, so any read or write before the adapter exists throws. GetSpecialOffer checks only the _specialOfferServiceIsEnabled flag. The flag can be true while _specialOfferService is still null, probably because initialization failed or has not run yet, and then the call crashes instead of reporting an error. I'm not adding new error types or making construction stricter. I'd rather guard at the point of use, since callers already expect these paths to be soft. The getter returns null when there is no adapter, and the setter quietly ignores the value.

For GetSpecialOffer, I fold the null check into the existing disabled branch. A missing service then calls onError with the same "Special Offer Service is not enabled." message and returns early. One edge case: a namespace set before the adapter exists is lost, not stored for later. That needs a look in the init code. Tests should cover three things: reading the namespace with no adapter returns null, setting it does not throw, and GetSpecialOffer with the flag enabled but no service calls onError exactly once and never calls onSuccess.